Cypher-code lookups for customers and delivery addresses use module names that are scattered and inconsistent (BirSeriKapsadi, MusteriAdres, Customers, Customer, customeraddress). Customer and delivery-address restrictions should resolve to one canonical module per card type, so a user's configured cypher codes are applied consistently wherever customer data is loaded.

In this customer service, the first block asks GenSrv.CyphCode for CyphCodes.BirSeriKapsadi, and the address block asks for CyphCodes.MusteriAdres. What BirSeriKapsadi refers to is unclear. Elsewhere, the same customer data is filtered under Customers or Customer, and addresses under customeraddress. A code entered for one of these names probably never reaches the others. The likely result is that a user's customer restriction works in the reports but not here, or the reverse. I'm settling on CustomerCard for customers and DeliveryAddress for addresses, alongside StockCard and StockPriceCard for stock.

The rest of each block stays as it is: the IsNullOrWhiteSpace check still decides whether Parameters.CyphCodes is set. Every other reference to the old names needs to move over too, including the SQLite customer manager, the report workers and the fiche and stock code. Any saved user settings keyed by the old names probably need a look as well. A test should set a code under CustomerCard and check that this service gets it in Parameters.CyphCodes. A second test should do the same for DeliveryAddress on the address path.